The signature of `DocumentMailListPart.LogDailyMailChanges` names its action-type parameter only as `LogEntry.ActionType`. With the wider namespace and interface cleanup underway, that short name no longer reliably means the Fundamentals log enum. The signature should point at that enum unambiguously, with no change to logging behaviour.

Right now `LogDailyMailChanges` declares `actionId As LogEntry.ActionType` and depends on the file's imports to resolve it. Other code being touched alongside it, such as `LogPartChanges` callers and the taxonomy `SaveList` overloads, now spells out `GartaNia.Fundamentals.Model.Log.LogEntry.ActionType`. So the short form is probably ambiguous or misresolving after the reshuffle. I'll write the full namespace in this parameter's type. I could change or alias the file's imports instead, but that would shift how every other `LogEntry` reference in the file binds. Qualifying just this one type keeps the effect narrow and matches what the other files do.

The body stays as it is. Empty entry data still returns early, and a positive `entryDataId` still calls `LogEntry.Update` to overwrite that entry. I still need to confirm that this short `LogEntry.Update` reference binds to the same Fundamentals type as the parameter. I also need to check that every caller passes a value of that enum. A test should cover three cases: empty data logs nothing, a positive id overwrites the existing entry, and otherwise a new entry is added with the given action type.